Many model classes in the NSX policy bindings print the password in clear text from ToString(). Anything that logs one of these objects writes the credential to the log. ToString() should hide the password value but still show whether one is set. JSON serialization must keep sending the real value.

Right now ToString on this connection-info model appends Password as it stands, next to Protocol, Host, CertificatePath and Thumbprint. The Password property comment says the value goes out through both ToString and ToJson. The same pattern appears in many sibling models: user, LDAP, BGP neighbor, CVX and SSH-style connection infos. The leak is in the debug text, not in serialization. ToJson has to keep the real value because the API needs it, so I only touch ToString. I fix each class where it stands and leave the shared property alone, so DataMember serialization is not affected.

I replace the value with a fixed "********" mask when it is non-null. When it is null I still append null, so "Password: , " stays the same and a reader can tell set from unset. The mask does not reveal the length. I also fix or drop the comments that claim clear-text output, including the Password property comment. A test should check that ToString never contains the password value, shows the mask when a password is set, and shows empty text when it is null. A second check should confirm ToJson still carries the real value.